With the Daktronics2 console, every decoded frame leaves its last byte behind in the serial buffer. That stray byte sits in front of the next frame, so back-to-back frames, and the shot clock they carry, do not decode reliably. Each complete frame should be consumed entirely.

A Daktronics2 frame is 68 bytes long: 0x01 first, the shot clock at 63, and 0x04 last. After a successful decode, the code clears only 67 bytes from m_serialBuffer. The closing 0x04 therefore stays at the head of the buffer, and the next frame starts one byte late. That probably throws off where the next decode looks for its fields or its start byte. A single frame fed on its own hides the problem, which is why it goes unnoticed.

I keep the fixed length rather than measuring from a located end marker, because the rest of the Daktronics2 path reads fixed offsets anyway. The verbose "Done - Clearing" message takes its slice from the same range, so it must change to 68 too, or the log will disagree with what is removed. I still need to confirm that the earlier length check guarantees 68 bytes are buffered before RemoveRange runs. A test should feed two 68-byte frames in one read. The first Decode should report the first shot clock, the next should report the second, and a further call on an empty buffer should return false.